RibbonHost keeps its own private copy of the command namespace string, "Branorex.Presentation.Commands.". CommandBase already holds the same value. If the command namespace ever moves, the two copies can drift apart. GroupOf would then misgroup commands, and ribbon attributes from RibbonCommands.xml would silently stop matching. The namespace should be defined in one place that both classes use, with no change in behaviour.

RibbonHost declares a private NamespacePrefix constant and uses it twice. GroupOf strips it from a command name to find the group, and falls back to "Commands" when there is no dot left. When a command is created, a RibbonCommands.xml Command tag is matched when the prefix plus its Name attribute equals the full command name. CommandBase holds an identical private constant, so the same fact lives in two places. The two copies agree only by coincidence of maintenance.

I considered keeping RibbonHost's copy and adding a comment. Instead I'm making CommandBase's constant internal, documenting it as the namespace that short command names are relative to, and pointing both RibbonHost uses at CommandBase.NamespacePrefix. The commands own their namespace, so CommandBase is the natural owner. Internal is enough as long as RibbonHost is in the same assembly, and I should check that this holds. Otherwise the constant needs wider visibility. Because it is a const, the value is inlined at compile time. That is fine inside one assembly.

The behaviour should not change. A test should check that GroupOf returns "Commands" for a name with no dot, returns the sub-namespace for a fully prefixed name, and handles names without the prefix. It should also check that an XML Name attribute still matches the full command name.